When a player buys a costume in the shop, the purchase goes through and the server records the new costume, but the client does not add it to the player's costume list. The new costume is missing from the client's costume data and from the member screen's costume room until the data is refreshed, for example at the next login. The bought costume should appear in the client's costume list as soon as the purchase completes, so the player can see it beside the default costume right away. Tests should exercise the real purchase rather than granting the costume directly on the server.

The client reads purchase responses in the network layer. Its insert section has lists for cards (`card_list`) and tanks (`tank_list`), and each is handed to its store's insert. There is no entry for costumes, so a costume the server sends back in the insert section after a purchase is probably dropped. `Data.Instance.network_data.costume_list_body` then stays stale until something like `ApiControl.UserInfo()` reloads everything. The existing test in `SocialJobTests` gets around this: it calls `record.Grant(GameServer.User.CostumeBody, 1101, 1, null)` on the server record, saves it, and reloads user info. So it never covers the path a player actually takes.

The fix is a `costume_list` of `NwoCostumeInfo` in the insert class, passed through `Put` to `NetRefCostume.Insert` next to the card and tank lists. I follow the same pattern rather than adding a costume-only refresh call after the shop dialog. That way any response that inserts costumes updates the store, whichever screen sent it. I still need to check that `NetRefCostume.Insert` adds to `costume_list_body` and does not replace it, and that the field name matches what the server writes.

I am rewriting the test to buy the costume for real. It places a `ShopControl` and waits for the active icon whose item has `ShopId` 101. It clicks that icon's button with a pointer-click event and confirms `_buyConfirmCard`. Then it waits for `_buyResult` to show. The key check comes next, before any user-info reload. The server's record must hold `costume_uid` 1101, and the client's `costume_list_body` must hold it too. That client-side check is what fails without the insert handling. After that the shop object is destroyed so it does not interfere with the member screen.

The rest of the flow stays as it is. The test sets `costume_body_uid` on the server record directly, because dressing in the room would be a touch-driven drag. It reloads user info, opens the costume room, and presses the default button. I am adding one more check: the room's `iconList` in `bodyCostumeControl` must list exactly ids 1001 and 1101, in that order. That pins down both that the bought costume is listed and that the default stays first. The existing checks still cover the rest: the press is ignored while `changeCostumeFunc` is running, and the change persists after the next login. The comment says "once", so buying the same item a second time is probably not offered. I am not testing that here.